The guild join list's summary class cannot be extended from another source file. Its reads of the GroupToJoin proto accessors also depend on the `using static Proto` import to resolve, which gets fragile as new types are added. I want it extendable and resolving unambiguously, with behaviour unchanged.

Right now GroupInfoData is a plain class. Its static Create(IntPtr) reads six fields from a GroupToJoin proto object: sn, name, level, leader, member_count and fight_value. The reads go through the bare name GroupToJoin, which only resolves because of `using static Proto`. I'll mark the class partial so members can live in a separate file without touching this one. I'll also write Proto.GroupToJoin in full, so the lookup no longer depends on the static import. Other code is adding new names, such as the Quest namespace types and the condition classes, and it's worth checking whether any of them could put a second GroupToJoin in scope.

I'm keeping the `using static Proto` line rather than deleting it, because other code in the file may still rely on it. What must not change is the field mapping. LeaderName still comes from get_leader and FightValue from get_fight_value. A test should build a GroupInfoData from a known GroupToJoin object and confirm that all six values match.